The daily bonus check stores today's date in a local called nextTime, beside nextBonus. The name suggests a future date, and its debug output is already labelled "nowtime". It should be named for what it holds so the comparison reads plainly. Behaviour must not change.

The method turns DateTime.Now into a yyyyMMdd number and compares it with the stored "BonusNext" value, which defaults to 20000101. It returns false when today is less than or equal to that value and true otherwise. The local holding today is named nextTime. Beside nextBonus, that reads like two future dates. The log strings already call it "nowtime". I'm renaming it to nowTime in the declaration, the comparison and both Debug.Log calls. The "<=" comparison, the default and the messages stay as they are.

This is a pure rename, so the equal-day case and the case where the clock was set back still return false. Nothing outside the method refers to the local. Other files are getting similar renames, such as flg to LightStart and temp to hand_temp, but they have no bearing here. A test only needs to confirm the same result for a day before, equal to and after BonusNext.